When a fresh player opens the main menu, nothing seeds the starting values the game expects. The volume sliders don't start at full, and the hero shop doesn't show the free hero as the one in use with the second slot empty. A real first launch of the game saves these defaults, so the test harness should do the same. That way the menu tests check what a new player actually sees. A returning player's saved choices, such as a lowered FX volume, must not be overwritten. The main menu tests should cover both cases.

Right now the harness opens the prefs file and goes straight into the scene. The `Play.Run` helper writes whatever prefs the test passes, and nothing else. When a test passes no prefs, the game reads empty keys for the volumes and hero slots. Whatever the game falls back to in that case, it is not the set of values a first launch is meant to save. The existing Job 1 test hides this. It always passes progress prefs, so it is really playing a returning player while its name claims to be a first run.

So the harness needs a first-start step that runs after `PlayerPrefs.Open` and before the scene. It checks `Keys.GameFirstStart`. If the key is missing, it saves `FXVolume` and `MusicVolume` at 100, `HeroInUseOne` at 0 (FatMale, the free hero), `HeroInUseTwo` at -1, and then the marker itself. I want this in `Program.Run` rather than in each scene. The game's first start belongs to the whole game, not to the menu.

The edge case is tests that pass prefs. Those describe a player who has already played, and the step must not overwrite them. For example, "FXVolume=40" has to survive. I could make the step skip only the keys that already exist. But a marker is simpler, and it matches how a real install behaves. So `Play.Run` appends "GameFirstStart=1" whenever any prefs are given, and passes nothing extra when none are. The rule is that no prefs means a first start and any prefs means a returning player. I'll state that in a comment on `Play.Run`. Other tests that pass prefs for other scenes now also count as returning players. That looks harmless, but those tests still need a look in case any of them depends on the unseeded values.

The Job 1 test splits into two runs. The first run passes no prefs. It clicks Shop and sees that the block covers it, checks that no tile text appears, and then opens Settings. It reads both sliders under "SoundMenu" and expects 1f. I assume the sliders map 100 to 1. It goes back and opens Heroes. There it expects the four items' "Image - BackGlow" colours to read green for the first item and white for the other three. It also checks that enemies walk and that `MainMenuTimes` is "1".

The second run is the returning player. It passes stars, max level, difficulty, coins and "FXVolume=40". It asserts that `FXVolume` is still "40" afterwards, along with the card, lock, difficulty, coin and star checks that were there before. That pins down the defaults a new player sees, and it shows that the step leaves a returning player's changes alone.